The order-expiry handler does nothing. Calling it returns an empty result, and orders that were requested long ago stay open indefinitely in Requested, Active or Queued. Once an order has waited longer than the configured expire period, it should be marked Expired with its update time set. The caller should get back the expired orders and a message saying whether any were expired. For waiter and food orders, when Intellia is enabled, the attendant's expired alarm should also be raised. Stale orders currently clutter the queues, and nobody at the terminal learns that their request has lapsed.

Right now ExpireOrdersInteractor.Handle creates a RequestResultBuilder<GetExpireListOrderOutDto> and returns it without touching anything. The constructor already requires the general param controller, the order repository, the Intellia repository, the logger and the date-time provider, and it throws ArgumentNullException if any of them is null. The class even defines intellia_alarm_type_attendant (1902). The comments admit that Handle ignores all of this. So nothing new needs wiring inside the class. The work is to fill in Handle using the fields it already holds.

I take the current time once from _dateTimeProvider.Now and use that single value for both the cutoff and LastUpdateDate, so every order in a run gets a consistent timestamp. I ask the repository for orders whose status is in Requested, Active or Queued and whose request date is strictly earlier than now minus _generalParamController.ExpirePeriod minutes. I use the repository's Criteria/OrderFilter query so the filtering happens there, not by loading every order into memory. The results come back as interface types. I cast them to Domain.Entities.Order so I can set Status and LastUpdateDate, and I materialise them into a list because I iterate them and map them afterwards. This needs System.Linq and the domain enums namespace.

For each order I set Status to Expired, set LastUpdateDate, and call _OrderRepository.Update. Then, only when IntelliaEnabled is on and the order's CatalogType is Waiter or Food, I call ExpiredAlarm with the terminal id, the account id and the attendant alarm type. An alarm is secondary to the expiry itself, so it gets its own try/catch. An exception there is logged through _logger.Exception, and a false return is logged as a warning naming the account, terminal and order. Neither case should stop the remaining orders from expiring.

Everything else sits inside one outer try/catch. If the query, the cast or an update throws, the builder gets error code "2" with the exception message, matching how a failure is reported in the result rather than thrown. The consequence is that orders updated before the failure stay expired. There is no transaction here, and I'm not adding one in this step. If some orders expired, I map them with _entityToOutDtoMapper, add each one as a value, and add the message "orders were expired successfully". Otherwise the message is "no orders to expire".

Outside this class, the interactor has to be registered as the IInteractorRequestHandler<GetExpireListOrderInDto, GetExpireListOrderOutDto> in the DI map so a host can resolve it. The class comments need updating so they describe real behaviour instead of saying the dependencies are unused. It is probably worth confirming that OrderFilter supports In_Status and LessThan_RequestDate the way I expect, and that the repository's Update persists LastUpdateDate.

Tests should use a fixed clock and fake repositories. They should pin down several things. The filter passes the three open statuses and a cutoff of exactly now minus ExpirePeriod. Every returned order becomes Expired with LastUpdateDate equal to now, and Update is called once per order. ExpiredAlarm is called only for Waiter and Food orders, only when IntelliaEnabled is true, and with type 1902. A throwing or false-returning alarm is logged and does not stop later orders. The two messages match the empty and non-empty cases. A repository exception produces error "2".